Backups and restores of the Firebird databases can fail without anyone knowing. A backup counts as good as long as nbackup leaves a file behind, even if it exited with an error. During a restore, an error while rebuilding a database is only logged, and so is a failed copy of a rebuilt .FDB into the product's folder, so the restore looks successful while databases were not replaced. Also, if something goes wrong after the Firebird service is stopped, the server can stay down. I want these failures reported to the caller as errors, and I want the Firebird service running again after any restore attempt.

Today, backupOnLocalHardDisk runs nbackup through Utils.ProcessWaitForExit and then only checks that the backup file exists. ProcessWaitForExit logs stdout and stderr but never looks at the exit code, so an nbackup run that fails yet leaves a partial file passes. RebuildFirebirdDatabase wraps the nbackup -r call in a catch that logs and swallows the error. In the restore, the service is stopped (FirebirdServerDefaultInstance for version 4, otherwise the guardian), there is an 8 second wait, and the .FDB files are copied into DB for retail (prefix R) or AZIENDE for the hotel databases. Each copy has its own catch that logs and moves on. WindowsServiceHelper.Start is a plain statement after the copies, so an exception from GetInstallPath or anything else in that stretch skips it and leaves the server stopped.

The root cause is that every layer handles errors by logging and carrying on. The fix starts in ProcessWaitForExit, which in the shared utilities needs to throw when the exit code is not zero. While I'm there, stderr should be read at the same time as stdout, so a child that fills its stderr pipe first can't deadlock, and the Process should be disposed. After that, the backup method gets a real failure signal from the process, and the file-exists check becomes a second guard rather than the only one. Its comment has to say so.

In RebuildFirebirdDatabase I keep the log line and rethrow. The rebuild runs before the service is stopped, so a rebuild failure now ends the restore without the server ever being touched. That is worth stating in the comment.

For the copies, the existing shape suggests keeping the log-and-continue pattern and perhaps collecting failures to report at the end. I would rather rethrow after logging. A restore that didn't replace a database is not a success, and the caller should hear about it straight away. The counterpart is that the server must come back no matter what. So I put everything after Stop (the sleep, GetInstallPath and the copies) inside a try, with Start in a finally. Stop itself stays outside the try: if stopping fails, there is nothing to restart.

Some edge cases. In the hotel loop, the first failed copy ends the loop, so later databases are not attempted, and the exception tells the caller the restore did not complete. Directory.Delete of the local backup directory comes after the finally, so on failure that directory is left in place rather than deleted. The retail branch uses the same rethrow, so both product types behave alike. Existing callers of ProcessWaitForExit elsewhere will now see exceptions on non-zero exits, and those still need a look to confirm that nothing relies on a tool returning non-zero as normal.

A test should pin down three things, using a Serilog sink that records the WindowsServiceHelper stop and start messages. First, swap BinDirectory for a wrapper nbackup.exe that runs the real one and then exits 1: Restore must throw and record no service calls. Second, restore the real bin and delete the AZIENDE folder: Restore must throw and record exactly stop then start. A one-second sleep first avoids a clash, since restore folders are named to the second. Third, do the same for a retail install with its DB folder removed.